Placeholders.Fill writes placeholder values into non-public fields marked SerializeField, not only public ones. Components that use those private fields as their own state get it overwritten. Fill should leave private fields untouched and fill only public instance fields.

Right now Fill reflects over both public and non-public instance fields. It skips a non-public field unless IsSerialized finds an attribute whose type name is "SerializeField". Any such private field that is null then gets a placeholder. The intent was to copy Unity's serializer. In practice Fill reaches into a component's internals, probably including fields it expects to stay null until it sets them up. The name-string match on the attribute is loose as well. The cleanest fix is to ask GetFields for BindingFlags.Instance | BindingFlags.Public only and drop the IsSerialized helper. Nothing else in this file appears to use it, but I need to confirm that. I'm not tightening the attribute check instead, because the problem is touching private state at all, not how it's detected.

The existing null check still means set fields are never overwritten. Public fields inherited from base classes are still returned. Callers or components that relied on Fill populating private serialized fields need a look. They now have to assign those fields themselves, or the fields should become public. A test should check two things on a component with a null public field and a null private SerializeField field. After Fill, the public field holds a placeholder (an empty array or "" for those types), and the private field is still null.